When a friend invite pays out its reward, the player's credit total goes up, but the test does not check the visible credits label in the top bar. The label should show the new balance, formatted with thousands separators, right after the reward is granted. The test should guard this.

The invite-result test in SocialTests sends the inviteResult message and asserts that App.Player.credits grows by 30. It then checks the "Friendship Confirmed!" window title, the recorded events and the Facebook task. Nothing checks what the player actually sees. So if the reward path changes the credits value without the top-bar label catching up, the test still passes. The label can lag when the score display only refreshes on some other event. A sibling MachineTests case now asserts the same label after a wheel win, so this is a pattern worth pinning down wherever credits change.

I'll step one Engine.Frame() after the grant, because the label probably refreshes in an update pass rather than at the moment of the grant. Then I'll compare the UILabel text at Monolith/playerScore/creditsLabel with App.Player.credits.ToString("n0"). Comparing against the live credits value, not a hard-coded string, keeps the check valid whatever the starting balance is. The "n0" format matches how the machine test reads the label.